Temporarily revealed tiles stay visible past their expiry time until something else happens to trigger a repaint. They should hide again on their own shortly after expiry, even if the board is otherwise idle, so the reveal really lasts only its intended duration.

At present, expired temporary reveals are cleared only inside the paint routine. When it draws a tile with TemporarilyRevealed set and DateTime.Now is past TemporaryUntil, it clears the flag. Nothing forces a paint when that moment passes, so a revealed block stays on screen until some unrelated invalidation happens. The timer tick already runs periodically, resets ClicksThisCycle and updates lblTime while Running. That makes it the natural place to sweep Map for tiles whose reveal has lapsed, clear their flag and call pictureBox1.Invalidate().

I invalidate only when something actually expired, so idle ticks don't cause repaints. I keep the check in paint as well, because a reveal can expire between two ticks. If a paint comes first, it should still hide the tile, and the comment there needs rewording to match. The test should push TemporaryUntil into the past, run one tick, and assert that no tile remains TemporarilyRevealed.